The form 17 service provision certificate for two public funds prints each record twice on one worksheet, once per copy. In the second copy, the columns for the Cells(4) value (columns 65 and 68) and the digit columns for the Cells(5) amount (71 through 86) come out blank. The second pass writes those values over the first copy's rows instead of its own. Each copy should show its own figures in those columns, the same way other columns appear to land in the right copy. This matters because the printed certificate must be complete on every copy.

The routine loops over the copies with y. Inside that loop it walks the rows of 提供サービス_実績フォロー.DataGridView2 with X. For the Cells(4) value it writes to row 23 + X, in columns 65 and 68. For the Cells(5) value it splits the number into single digits across columns 71, 74, 77, 80, 83 and 86, also on row 23 + X. Neither address contains y. So on the second pass every one of these writes lands on the first copy's rows, and the second copy's cells in these columns are never touched. The source row is the same on both passes, so the first copy probably still reads correctly. The visible symptom is empty columns in the second copy.

The fix is to shift the row by the height of one copy for each pass after the first. For this form the spacing is 54 rows, so the row becomes 23 + X + (54 * (y - 1)). This is a per-form constant. The related two-fund forms use different spacings (64 for form 6, 62 for forms 2 and 8) because their layouts differ, so I should not copy a number from a sibling module. I take 54 as this form's copy height. It probably matches how the neighbouring columns in this routine already offset their rows, which is worth confirming. When y is 1 the offset is zero, so the first copy keeps exactly the cells it uses today.

I could compute the target row once into a local variable per X and reuse it. That would shorten every line. Instead I am keeping the offset inline in each .Cells call, because that matches the style of the surrounding code and of the sibling modules getting the same correction. Inline offsets also keep this edit a pure address change with no new declarations. The formatting logic is unchanged: the length checks, the IIf that blanks a leading zero, and the Left/Mid/Right digit picks all stay as they are.

Every branch needs the offset, not just the ones that write digits. The Cells(4) block has a length-2 case, a length-1 case that writes only column 68, and an Else for DBNull that blanks both columns. The Cells(5) block has cases for lengths 6, 5, 4, 3 and 2, each blanking the unused leading columns, plus the DBNull Else that clears all six. If any clearing write kept the old address, it would still blank cells in the first copy during the second pass. It would also leave whatever the template holds in the second copy. So every .Cells call in these two blocks has to move together.

The block that follows handles Cells(6). I still need to check whether it and any later columns already carry the 54 * (y - 1) offset; if not, they have the same defect and belong in this same fix. The form 6, form 2 and form 8 two-fund modules are receiving the equivalent correction with their own spacings. Other multi-fund form modules may use the same copy pattern and probably deserve a look.

A test should run this form for a record with enough rows in DataGridView2 to exercise the second pass. It should assert that rows 23 + X + 54 hold the same Cells(4) and Cells(5) digits as rows 23 + X. It should cover a DBNull value, a two-digit and a one-digit Cells(4), and Cells(5) amounts of each length from 2 to 6, including a leading zero. It should also confirm the first copy's cells are unchanged and that no writes land between the two copies.